The purchasing screens can't get the data they need from the purchase-detail layer. There is no way to load one purchase order's lines with the goods name and the supplier's code and name filled in. There is no way to see past saved purchases of a given goods item from a given supplier, newest first, for price reference. There is also no purchase-history report for a date range that can optionally be narrowed to goods whose name contains some text. These lookups are needed to edit orders and to review what was bought.

Today the purchase-detail data class ends with the usual generated add, update, delete and exists methods. Nothing returns order lines joined to goods or supplier information. The detail table stores the supplier code in a column confusingly called SuppName. A plain select therefore gives the screen a code where it expects a name, and no goods name at all. I need three read-only queries. The first returns all lines of one order. The second returns saved purchases of one goods item from one supplier. The third returns purchases within a date range, optionally filtered by goods name.

For the single-order query I join BuyDetail to GoodsInfo on the goods code and to SuppInfo on the supplier code. Both joins are left joins, so a line whose goods or supplier record has gone missing still shows up, with a null name. I wrap the first join in parentheses because the Access/Jet engine behind OleDb requires that when a query has more than one join. I alias the stored code as SuppCode and take SuppName from the supplier table, which gives the screen clearly named columns. I order by B.ID so lines come back in the order they were entered.

The other two queries read the view V_BuyMain_Detail_Goods rather than repeating the joins. That view probably already combines the order header (for BuyDate) with details and goods. I still need to check that it exists in the database and exposes GoodsCode, SuppCode, BuyDate and GoodsName. The goods-name filter is the tricky part. OleDb binds parameters by position, not by name. If I pass a parameter that has no placeholder in the SQL, the call fails or binds the wrong value. So I append the LIKE clause only when goodsName is non-empty, and in the empty case I pass only the two date parameters. This is the same pattern the cancel-order query uses. I build the pattern as "%" + goodsName + "%", which the OLE DB provider treats as a contains match.

BETWEEN includes both ends. If a caller passes a bare date as the end, that day's later purchases are probably missed, so callers should pass the end of the day. A test should check four things. A purchase whose goods record is missing still appears with a null GoodsName. The supplier code and name come out in separate columns. The date-range query runs with an empty goods name and with a filled one, without a parameter mismatch. Results are ordered by BuyDate descending, and the single-order query by ID.